The generated MemoryPack wrappers for the player-inside-box, -cylinder, -friendship-ship and -sphere conditions probably no longer compile against the MemoryPack formatter API in use. That API appears to declare its deserialize value parameter as a scoped reference, and our overrides and static entry points don't match it. We want every generated wrapper and formatter to build cleanly against that contract again, with deserialization behaving exactly as it does today. This matters because the project cannot build and these conditions cannot be loaded until then.

Each wrapper class has a static Deserialize(ref MemoryPackReader reader, ref T? value) marked Preserve. It reads the object header, and a null header yields null. Otherwise it fills an existing wrapper or creates one, setting only the fields the header count covers. The friendship wrapper has no fields. The nested formatters override Deserialize with the same plain ref value parameter. The condition-level formatters peek for null and advance one byte. If the value is not null, they create a local wrapper, call the static Deserialize with ref to that local, and return GetValue cast to the condition type. The cause is probably that the MemoryPack base formatter now takes a scoped ref value. An override must match that scoped-ness, and the compiler rejects the mismatch.

The fix is to mark the value parameter scoped throughout: on the overrides, and also on the static Deserialize methods. I could add it only where an override forces it. But the condition formatters pass a ref to a local wrapper next to a ref to the ref-struct reader. Under C# 11 ref-safety rules, an unscoped ref there would probably let the callee capture the local through the reader, and the call would be rejected. A scoped parameter promises that this does not happen. None of these methods stores the reference anywhere, so the promise holds. Every other generated wrapper probably needs the same treatment, BoneAttachAction_Data's empty Deserialize among them.

Behaviour should not change. A test should round-trip each of the four conditions, check that a null header gives null, and check that an existing wrapper is reused and only partly filled when the header count is short. The first real check is that the whole project compiles against the current MemoryPack.